The StartChecks test always writes its trimmed seed file to the same fixed path in the temp directory. Parallel runs, or a run beside a leftover file, can collide on it and fail at random. Each run should get its own seed file. The test's assertions should also read clearly and report useful failures.

StartChecks loads stubs/server/seed.xml and strips the job, schedule and duedate elements. It then saves the result as "seed-nojobs.xml" under a "cydara-tests" folder in the temp path. Because that name is fixed, two test processes running at once, such as CI agents sharing a machine or an IDE run overlapping a console run, write and read the same file. A file still held open by an earlier app session can also block the write. The fix is to build the file name from a fresh Guid in "N" format with a "-nojobs.xml" suffix. The directory stays the same and Directory.CreateDirectory still makes sure it exists. I'm not adding cleanup now, so stray files may pile up in temp. That is tolerable, but worth a look later.

While I'm in this test, the check for no entry with staffid "42" uses Assert.Empty over a Where. Assert.DoesNotContain with a predicate states the intent directly and is what the xUnit analyzer suggests. I'm also removing a stray blank line in WizardChecks. No production code changes. The test should still show that starting without a job raises the "Auftrag nicht angegeben" alert and records nothing for staff 42.